Saving a stereo (or any multi-channel) recording to WAV produces a broken file. Only one channel's worth of sample data gets written, yet the header claims the full multi-channel size. Multi-channel clips should export completely, with a header that matches the data.

GetByteData sets sampleCount to clip.samples. In Unity that value is the frame count per channel, so the float buffer and the byte array cover only one channel of the interleaved data. The header writer, by contrast, computes the data chunk size as sampleCount * channelCount * BYTES_PER_SAMPLE. For mono the two agree. For two or more channels the header declares more bytes than are actually written, and the audio is truncated. The fix belongs in GetByteData: multiply clip.samples by clip.channels so that the GetData buffer holds every interleaved sample. The header's formula is already right, so I only need to update its comment. Cutting the header down to match one channel would lose audio, so that is the wrong direction.

I should check that the header's sampleCount is the per-channel frame count, and not the value that GetByteData now produces. A test should save a stereo clip and confirm that the data chunk size equals the byte count actually written. It should also cover a mono clip, to show that nothing regresses.